The logging code is hard to read in a few places. The collection fields in the channel and the logging manager have singular names even though they hold many items. The stdout and stderr observers call their formatted line `obj`. One observer compares levels through GetHashCode when a plain enum comparison would do. There are also unused usings and a discarded Remove result. I want this tidied up without any change in behaviour, so the logging code is easier to follow and maintain.

In Channel, the list of IChannelObserver is called `observer`. That makes loops like `foreach (IChannelObserver o in observer)` read like nonsense. It also makes the zero-count check before the level filter look as if it is about one observer. I am renaming it to `observers` in the field, the constructor, the Count check, and the loops in the trigger method, AddHandler and RemoveHandler. The `System.Linq.Expressions` using is unused and comes out. RemoveHandler assigns the bool from Remove to a discard, which adds nothing, so I am dropping the discard. The return right after Remove has to stay, because it is what keeps the foreach from going on over a changed list.

The same cleanup goes into the other logging files. LoggingManager's dictionary becomes `channels`, and every ContainsKey, Add and TryGetValue use has to follow, including the recursive fallback in GetChannel. The stdout and stderr observers rename `obj` to `line`. DefaultObserverUserOutput compares `level >= LoggingLevel.Debug1` directly instead of going through GetHashCode. For an enum GetHashCode gives the underlying value, so the result stays the same and the intent is clearer. Its self-referencing using of KubeOps.Commons.Logging is also redundant.

I am not reworking behaviour I notice along the way. The throw on an empty channel still runs before the level filter, and handler identity is still by name. Existing tests should pass unchanged. If coverage is thin, a test should probably pin down that duplicate names are ignored, that RemoveHandler removes by name, and that Debug1 and above still get the timestamp prefix in user output.